The graph bitmaps MD2 to MD4 are located by gluing a hard-coded backslash onto the working directory. From a drive root this gives a doubled separator, and it assumes Windows separators. The bitmap paths should be well-formed from any working directory.

At startup, GOPRI takes System.IO.Directory.GetCurrentDirectory() and appends "\MD2.BMP", "\MD3.BMP" and "\MD4.BMP" as plain strings to fill GRAPPATH1 to GRAPPATH3. The directory string usually has no trailing separator, but at a drive root it does. The result is then a path with a doubled backslash. The code also fixes the separator to "\", which is wrong on any platform that uses "/". I will build each path with System.IO.Path.Combine. It adds a separator only when one is missing and uses the platform's own.

The lookup still uses the working directory and not the program folder, as the comment says. I am only fixing how the names are joined, not where they are searched. A test should set the working directory to a normal folder and to a drive root. It should check that GRAPPATH1 to GRAPPATH3 each end in a single separator followed by the bitmap name.